When a request comes back with an error that has no error key, the client currently opens the rename-specific generic error dialog. That is misleading for anything that isn't a character rename. This path should show the general unknown-error dialog so the player sees a message that fits the failure.

In this branch the code picks a dialog type. If result.Error.ErrorKey is null or empty, it uses DialogType.CHARACTER_RENAME_GENERIC_ERROR. Otherwise it uses result.Error.ErrorDialog. It then raises an EventScreenOpen for ScreenName.ErrorDialog with SimpleDialogScreenVisual.OpenParams. The fallback assumes the failure came from a rename. A keyless error is by definition unclassified, so it should map to the general DialogType.UnknownError. I'll change only the fallback value and the comment above it, and leave the ErrorDialog path for keyed errors as it is.

I could add a new fallback type, but UnknownError already expresses this case. I still need to confirm that UnknownError has text configured in the dialog data. I should also check whether any rename flow depended on this fallback. A test should feed a result with an empty ErrorKey and expect UnknownError. It should feed a null ErrorKey and expect the same. It should feed a keyed error and expect its own ErrorDialog to still open.